Each object's health bar hard-codes its full-HP value as a literal instead of using the class's maximum HP. If that maximum changes, the bar's width and colour stop matching the real health. All bars should scale against each object's maximum HP.

Here the bar's width and both colour components divide `hp` by a literal 2f. The comment above assumes full health is 2, and nothing ties that literal to the object's maximum HP. Four of the other objects do the same with their own literals (10f, 20f, 5, 2f). One file even carries a comment saying the literal must stay equal to `DEFAULT_HP`. Some of them already use `DEFAULT_HP` for the red channel but a literal for green and width. If the two disagree, the colour and width fall out of step. So I replace every divisor with `DEFAULT_HP` in each object's draw code.

I keep the `(float)` cast on `DEFAULT_HP` here. If both `hp` and `DEFAULT_HP` are integers, the division would truncate, and the red component would jump between 255 and 0. Elsewhere a float operand earlier in the expression does that job.

Out-of-range `hp` is a separate concern this does not touch. A negative `hp`, or one above the maximum, would give a colour component outside 0–255, which `Color.FromArgb` rejects.

A test should check three cases. At `hp == DEFAULT_HP` the bar is fully green and full width. At zero it is fully red with no width. At half of `DEFAULT_HP` it is about half width.